Deleting product photos can leave things out of step. Today each selected photo file is removed from disk before the database transaction commits. If a later record deletion or the commit fails, the transaction rolls back and the records stay, but their image files are already gone. The records should keep pointing at files that exist. Separately, when a photo is added, the destination path uses the configured photo folder without trimming it, while deletion trims it. A folder value with stray spaces then produces a wrong path.

In the delete handler I open a PgSqlTransaction and loop over grdDetalle.Selected.Rows. For each row I call File.Delete on the trimmed folder plus the filename cell, then BorrarRegistro, and I commit after the loop. File deletion cannot be rolled back. So if a later BorrarRegistro call or tn.Commit throws, the catch rolls back the database while the files for the earlier rows are already deleted. I want to delete all records under the transaction first, commit, and only then loop over the selected rows again to remove the files.

That order has its own failure case. A File.Delete that throws after the commit lands in the same catch, and calling Rollback on a committed transaction would probably throw inside the handler. I'll set a bConfirmado flag right after Commit and only roll back while it is false. The user still sees the error message with the exception details. The leftover state there is a stray file on disk with no record, which is much less harmful than a record whose file is missing. I considered wrapping each delete in its own try/catch, but I'm keeping the existing single error path. The second loop walks the same Selected.Rows. That is fine as long as nothing clears the selection between the two loops, which probably needs a quick check.

In the add path, destino joins txtDirectorioFoto.Text with no Trim, while deletion uses the trimmed text. I'll trim it there too so both paths agree. A test should force a failure in BorrarRegistro and confirm the files remain. It should also confirm files are removed after a successful commit, and that a folder value with surrounding spaces copies and deletes the same path.